The test suite for the home page has two gaps. First, the player brief bar (window 146) is never tested. It should show the player's gold, level, name and experience percentage. Its button should open the leader info, and that should close cleanly back to the home page. Second, the bottom-bar walk treats the adventure window as settled too early. Its first tab, the jackpot, arrives from the server and slides in afterwards. The walk should wait for that tab so it doesn't race later adventure tests or leave the window half built.

The home-page jobs walk the login reward and the bottom bar. Nothing exercises the brief bar. In the client nothing opens it from the home page; the lineup only toggles it back, much like the card flip. So a test has to open it directly through WndMgr.Instance().ShowWnd(WndID.WND_ID_PLAYERINFO_BRIEF) and close it with CloseWnd. Clicking its way there is not possible.

For the brief bar I check the labels against what the fixture player should carry. Gold is compared to PlayerInfo.GetIns().gold rather than a literal, because other jobs change gold and the order is not fixed. Level "30", name "Tester" and experience "24%" are probably stable fixture values. I still need to confirm these against the fake login data. Clicking PlayerInfoBrief_Btn_GoToInfor must open LeaderInfo. I step half a second so its open animation ends before I press LeaderInfo_Btn_Close. Then I close the brief bar and step until neither window shows and the home page does. A final game.Step(1) lets any tween finish, so the next job starts clean.

In the bottom-bar loop, each button click waits for its window, or for the home page to go, and then for WndMgr to stop showing. The adventure window is a problem here. Its grid fills its first tab only after the 14037 reply, and the tab slides in. GetShowing can already be false while the Adventure_JackPot clone is still missing. Returning home at that point can cut the build short or leave state for the adventure tests. Those tests now cover the lottery, jackpot, soul sale and shop under AdventureLGGrid.

I add one StepUntil that passes at once for any other window. For Adventure(Clone) it waits until AdventureLGGrid/Adventure_JackPot(Clone) shows. It sits before the GetShowing wait, so the existing window-settled check still guards the slide. I am not adding a fixed step here, because a fixed step would hide a reply that never arrives. The test should pin down that the jackpot tab really appears, and that the brief bar's labels and navigation hold.